Typing something that isn't a whole number into the target FPS or background FPS field and then saving the settings throws an exception. Every setting after that point is then silently left unsaved. An invalid FPS entry should no longer break saving. It should keep the last valid FPS value, and all the other settings should still save normally.

In the save routine, the values are written one after another through the CurrentSettings setters. The target FPS is read with int.Parse(targetFpsInput.text), and the background FPS with int.Parse(backgroundFpsInput.text). The existing comment already admits the problem: an invalid entry throws there, and every setting after that line is skipped. The input fields are free text, so an empty field, letters, or a number too large for an int all lead to a half-applied save. Wrapping the whole block in try/catch would still abort the rest of the sequence. So I'll parse each field on its own with int.TryParse. On success it updates prevTargetFps or prevBackgroundFps. On failure the previous value stays and is passed to SetTargetFpsValue or SetBackgroundFpsValue unchanged. The code after these two fields then always runs.

TryParse accepts negative numbers and zero just as int.Parse did, so range checks are a separate question and I won't change that here. The initialization comment says both SaveValues and Apply read the text back with int.Parse. I'll narrow it to SaveValues. Whether any other reader of these fields still calls int.Parse needs a look. A test should enter non-numeric text such as "abc" in the target FPS field and save. It should check that the stored target FPS equals the earlier value and that the background FPS and later settings are still saved. A second case should do the same for the background FPS field.